Testers can't exercise the hint buttons freely. After each use, the bomb, magnet and lights hints are locked until their cooldown expires, which makes testing tedious. We need a tester option that keeps all three hints always usable, and a way to clear their cooldowns.

Today ButtonHintDinamit decides `active` in both its start-up path and `Refresh()` from one test. The button is active only when more than `Game.current.TIME_HINT3` seconds have passed since `Game.current.timeHint3`. If not, it shows the inactive state. The magnet and lights buttons use the same check against `timeHint2`/`TIME_HINT2` and `timeHint1`/`TIME_HINT1`. I'm adding a tester flag, `QA.INFINITE_HINTS`, kept in PlayerPrefs like the other QA flags. It is OR'd in front of the existing time comparison in both places in each button. When the flag is off, behaviour is unchanged. Both spots have to change, or `Refresh()` would lock the button again after the first tick.

I'm bypassing the check rather than changing the cooldown constants or rewriting the saved timestamps on every press. That way the save file is left alone. Separately, QAText's `ResetHints` sets all three timestamps to `DateTime.MinValue`. This gives testers a one-off unlock without turning the flag on. A test should pin two things. With the flag on, the bomb button is active right after `timeHint3` is set to now. With the flag off, it stays inactive until more than `TIME_HINT3` seconds have passed.